Some local variable names in the animation code are hard to follow. In the GIF start path, a local `noRoom` shares its name with a field of the same name, and a comment is needed to say they are unrelated. The stopwatch is called `show`, the header values are `src0W`/`src0H`/`n0`, and the picked recipe is `pr`. Similar confusing names appear in neighbouring files. I want these locals renamed so each one says what it holds and none shares a field's name. Log text and behaviour must stay exactly the same.

Today the scan loop keeps the chosen sign's recipe in a local called `pr`, next to `play` and `src`, and passes it to `Start` when a sign is picked. In the start path, `busy` is set and a worker is queued. The worker reads the file, calls `GifDecoder.Inspect` to get the width, height and frame count into `src0W`, `src0H` and `n0`, and records them in `measured`. It throws if there is a single frame. It works out `need` from `PlanFor`, `ScreenKept` and `ScreenBytes`, then sets the captured local `noRoom` when `need > room`. The catch reads that flag to tell a room refusal apart from a broken file. The stopwatch that times the decode is called `show`.

None of this is wrong in behaviour. The names are the problem. `noRoom` as a local has to be explained by a comment because a field called `noRoom` also exists, and that is exactly the kind of shadowing that leads someone to edit the wrong one. `show` reads like a display flag, not a timer. The zeros in `src0W` and `n0` carry no meaning. Two letters like `pr` make the `Start` call harder to read. The same pattern shows up in the other files I'm touching: a `held` local that shadows a field, `far2`, `left`/`right` for what are really origin coordinates, and `ours`/`links` swapped against the `Ours` entry field.

I'll rename the locals rather than the `noRoom` field. The field probably has readers outside this method, and a local rename keeps the change contained. The new names are `refusedForRoom`, `watch`, `srcW`, `srcH`, `frameCount` and `pickRecipe`. Now that the names carry the meaning, the comment about the local being unrelated to the field can become a plain note that the worker sets it and the posted catch reads it.

The main edge case is C# scoping. A local declared inside the lambda may not reuse a name already declared in the enclosing method. So I need to check that `srcW`, `srcH`, `frameCount` and `watch` are not already locals or parameters there; the compiler will refuse if they are. `src` already exists, but `srcW` is a different identifier, so there is no clash. `refusedForRoom` stays a captured local in the enclosing method, so the worker's write and the catch's read still touch the same variable. It is still written before the throw, so the catch still sees it set on a room refusal.

Every use has to move with its declaration. For `refusedForRoom` that means the assignment, the `if` that throws, and the check in the catch. The `measured` entry, the `ScreenBytes`/`ScreenKept` arguments and the `how` string also need updating. The sibling renames in the other files follow the same rule: no change to values, only the names. I still need to check whether anything else in the project refers to these locals through a string, such as a log format that names them. That seems unlikely.

For testing, the point is that nothing observable changes. After a build, a multi-frame GIF should still log "decoded in … s". A single-frame file should still fail with "the file has one frame" and be skipped. A GIF too big for the room should still produce the "its frames would be … MB" message, clear the gate and retry. That last case checks that the renamed flag is still the one the catch reads.